The alarm template trigger repositories still use the old trigger type enum member names and the old `GARVOLIX.TASKSERVER.Core` namespace. Those names no longer match the renamed `TemplateTriggerType` members and the `GARVOLIX.TaskServer.Core` namespace, so the repository project does not build. The channel trigger mapping should set its type under the current name, and the file should drop usings it no longer needs.

When this repository maps a database trigger row to a marshal object, it sets `mEntity.Type = TemplateTriggerType.ByChannel` and imports `GARVOLIX.TASKSERVER.Core`. The enum members have been renamed to a PascalCase scheme. Sibling repositories move from `TRIGGER_RECORD` to `RecordChannel`, `PRESET_TRANSFER_CHANNEL` to `PresetTransferChannel`, and `TriggerPlaySound` to `PlaySound`. The task server namespace is now spelled `GARVOLIX.TaskServer.Core`, which the new task server interfaces also use. Under the new names, this trigger maps to `AlarmChannel`. I could add an alias member named `ByChannel`, but a duplicate enum value would blur what gets stored and serialized, so I'm renaming the reference instead.

I'm also removing the `Marshal.Utils`, `Marshal.Enums` and `Marshal.Querying` usings. I believe nothing in the file still needs them, and the compiler will confirm that. This mapping sets Guid and TemplateGuid as well as Type. The source and parameter casts that follow are unchanged and still throw InvalidCastException if the marshal object holds some other type. I still need to search the solution for any remaining uses of the old member names and the upper-case namespace. I also need to check whether the enum's numeric values stayed the same, because stored or serialized values depend on them. A test should map a database channel trigger and assert that `Type` equals `AlarmChannel` and that `TemplateGuid` resolves from `ALARM_TEMPLATE_ID`.